When the view picks its starting view, it reads Lookupviews twice if no view is flagged default. Each read of that property queries the database again, so this costs an extra round trip. Picking the view should query the database only once, with the same choice as today.

Right now the constructor path sets Myagenceid. It then evaluates Lookupviews to find an entry with isdefault true. If none is found, it evaluates Lookupviews a second time to find a standard view. The property's own doc comment says every read hits the database, so the fallback costs a second query. The two results could also come from different snapshots of the data. The fix is to read the property once into a local and run both Where/FirstOrDefault filters on that list. I am not caching inside the property getter, because other callers probably expect fresh data on each read. The priority stays the same: default first, then standard, and Myviewid stays 0 if neither exists. The null-conditional still covers a null list.

The doc comment on Lookupviews has to change, since it describes the constructor doing two reads. The other view, the one near the "Classename" notification, has the same double read and gets the same treatment. A test should count queries during selection and expect exactly one. It should also check the default, standard and neither cases.